The project id paste command, like the other project-related editor commands, carries its own ad-hoc exposure level. It should share one exposure level with the rest, so these commands are reachable and listed consistently instead of depending on per-command choices.

Today ProjectEditIdPasteCommand is tagged through CommandIdentity with "editor.pasteProjectId" and CommandExposure.All. Its sibling commands use a mix of other values: the id copy and reset commands and the relink command use All, site reveal uses Tool, browse-selected and add-library use PopupOnly, and the project create, edit, save, save-as and authors commands use Visible. I want all of them to use the same value, CommandExposure.Public, so the exposure question is settled in one place rather than per command. I am changing only the attribute argument and leaving the identity string alone, so anything that looks the command up by "editor.pasteProjectId" keeps working. Whether menus, popups or tool surfaces still show it as before depends on how Public is interpreted, and that still needs a look.

The file imports both Rhino.Runtime.Code.Editor and RhinoCodeEditor.Aspects, and the class constrains TEditor to IMainEditor. That name is probably ambiguous across those namespaces, so I add an alias that binds IMainEditor to RhinoCodeEditor.Aspects.IMainEditor. This is simpler than fully qualifying the name at every use. The same alias goes into each sibling command file. A test should check that each of these commands reports Public exposure and that its identity string is unchanged.